Sound warnings misbehave whenever the plugin's action or damage type values are not a gapless run starting at 0. A saved warning whose type name is not found in that run quietly turns into General (or None for damage), and the settings combo boxes miss or mislabel entries. Separately, a warning fires on any log line whose action type merely shares a bit with its own, not only on its own type. Names should round-trip exactly, and each warning should fire only for the action type it names.

Today GetActionTypeFromString and GetDmgTypeFromString count the enum members, then cast each integer from 0 up to that count minus one and compare the cast's name with the text. Any member whose value lies outside that range can never be found. The action type then falls back to General and the damage type to None, which matching reads as "any damage type". The settings form fills cbActionType and cbDamageType the same way, so it has the same blind spot. The action-type loop also starts at 1 and assumes that skips the value-0 member. Matching in the log handler uses (LogItem.ActionType & Item.ActionType) != ePluginActionType.None, so overlapping bit patterns cause false hits.

Rather than patching the index loops, I want to resolve names directly with Enum.TryParse and keep the existing fallbacks. In the form I want to iterate Enum.GetNames, excluding the action member whose parsed value is 0 plus anything starting with "Removed". Damage names keep None first so ClearItems still selects it. Matching becomes plain equality. The damage check after it stays as it is. TryParse is case-sensitive in this overload, which matches the old exact comparison. It does accept numeric or comma-joined text, though, so odd stored strings could parse to undefined values. That probably needs a look at how warnings are persisted.

Tests should pin a member with a non-contiguous value round-tripping through both parsers, and unknown text yielding General and None. They should check that a warning does not fire when action types share a bit but differ, and that the combo boxes list every non-removed name.